A mission's pony slot can only restrict ponies by element, so there is no way to demand a minimum level. Slot data should accept a "MinLevel" entry so that only ponies at or above that level qualify, with missing entries still meaning any pony.

Right now PonyRequirement is an empty abstract base. PonyRequirementData builds its requirement list straight from the slot table, and the element requirement is constructed from its "ElementId" value through a constructor. The base gives callers no shared way to ask which ponies in a list satisfy a requirement. It also gives a requirement no way to read its own settings from the table. A level requirement needs both, and whatever evaluates slots should treat every requirement the same way.

So I'm giving the base a protected abstract IsRequirementMet that fills a HashSet of matching ponies and returns whether any matched. PonyElementRequirement implements it by clearing the set and comparing each pony's Element. I'm also adding a virtual Serialize that returns a Hashtable and a virtual Deserialize that takes a Hashtable and a version, both with empty defaults. That way PonyLevelRequirement can parse "MinLevel" itself instead of PonyRequirementData parsing it and passing it in. A virtual SortingPriority, defaulting to 0, lets subclasses choose their check order within a slot.

A test should build slot data from { "MinLevel": "3" } and confirm exactly one level requirement with MinLevel 3 and no element requirement. With Fluttershy at level 4, calling IsRequirementMet on Fluttershy and Pinkie Pie should return true and collect only Fluttershy. That result depends on Pinkie Pie being below 3, which probably needs a check.